The map script's ActiveInput action sets CInput fields named mIsMove, mIsAiming, mIsSnap and mIsShot. The rest of the game reads CInput's enable properties instead. Move, aim, snap and shot toggles from map scripts should gate the same input state that everything else checks.

CMapActActiveInput switches on mInputType and writes mbActive2 into CInput members: mIsMove, mIsAiming, mIsSnap and mIsShot. Other code reads and writes CInput through properties. CReplayManager uses EnableInput, EnableMove, EnableAttack and EnableSkill, and CInputManager drops joystick movement when EnableMove is off. A map script that turns movement off through those older members probably never reaches the flag that CInputManager checks. I am giving CInput two new properties, EnableAim and IsAutoAimInput, each backed by a field that defaults to true. That way every input type has a real target. Move maps to EnableMove, aim to EnableAim, snap to IsAutoAimInput, and shot to EnableAttack.

Shot maps to EnableAttack rather than EnableSkill because CReplayManager treats attack and skill as separate gates. The switch keeps no default branch, so other input types still do nothing. Whether anything reads EnableAim or IsAutoAimInput yet still needs a look. A test should run the action for each type with true and false and check that the matching CInput property changes. For move, it should also check that CInputManager stops joystick movement when the flag is off.